The server selection screen on the login page misbehaves in three ways. Every page change registers another copy of the list slide's completion callback, so it fires once more with each page turned. The "all servers" group strip shows the wrong number of group slots: one when a page is full, and the leftover server count otherwise, instead of the number of groups. And the current page can be clamped to one past the last valid page. Paging should stay stable, the group strip should show the real group count, and the page index should stay within range.

SetObject runs again on every page change. Each time it fetches the TeldatiaLayerSlideAndExtern from the list box and calls AddCompleteListener(IsCompleteExtern), so the listeners pile up. The existing comment admits this. I want to register only once. nowSlide is the field that holds the component, so I can check it for null. On the first run I fetch the component and add the listener. Later runs leave it alone. This relies on nowSlide starting out null and not being reset elsewhere, which I still need to confirm. Removing and re-adding the listener would also work, but I'm not sure the slide component has a removal API.

The all-server group count is computed the wrong way round. When the page fits completely it sets exampleExternObjectCount to 1. Otherwise it uses the number of leftover servers. Neither value is a group count. Each group covers ServerCountOfGroup ranges of ContentCount servers, so the count should be the ceiling of serverlist.Length divided by ContentCount * ServerCountOfGroup. I cast to float before dividing so the ceiling isn't lost to integer division. An empty list gives 0 groups. I should check that SetExternObjectPosition and the later per-page group math accept that.

For the page clamp, the check is nowPage > PageAmount and it then assigns PageAmount, which leaves one index past the end. I'll change it to >=, and clamp to Mathf.Max(PageAmount - 1, 0) so that a PageAmount of 0 doesn't give -1. Tests should cover several things. Repeated page changes should fire IsCompleteExtern once per completion. Server counts that are exact multiples and counts with a remainder should give the right group count. A saved nowPage equal to or above PageAmount should clamp to the last page, and to 0 when PageAmount is 0.